The `scanner` COM interface declares nothing beyond what it inherits, so the services cannot start a scan on a scanner, poll its state and progress, read the threats it found, or read back the parameters it is running with. Callers need these members exposed on `scanner`.

Right now `scanner` only combines `IScanner` with the three scanner event interfaces and has an empty body. The services get a `scanner` from `IScanControllerX.CreateScanner` and `GetLastActiveScanner`, then call StartScan, GetScanState, GetScanDetails, GetThreatDetails and GetActiveScanParams on it. `IScanner` does not declare any of these, so those calls have nothing to bind to. The controller interfaces handle this by putting caller-needed members on an "X" interface. `scanner` is already the type callers hold, so I declare the members directly on it and do not add another layer.

The signatures follow how the callers use them. Results come back through out parameters, and GetActiveScanParams returns `ScanParameters`. These members sit on a `ComImport` interface, so declaration order and parameter types matter if anything dispatches through a vtable, and I still need to check that against the real object. I also need to confirm that `_ScanState`, `_ScanPhase`, `_ScanObjectType` and `_ClientType` exist in the interop namespace. A compile-level test should show that each caller resolves against `scanner`.